Several report tests each turn a PDF attachment into text themselves: they write it to the temp folder and run pdftotext. The copies have drifted apart, and one of them never checks the exit code. The tests should share one way of reading a PDF's text, so that every test fails the same way when extraction goes wrong.

Right now the DBUser Excel report test writes pdf.ByteData to a file named pdf.FileName under IO.Path.GetTempPath(). It then starts pdftotext with -layout, reads its standard output, waits for it to exit and asserts an exit code of 0. The client custom report screen test has the same block but skips the exit-code assertion. So a failed extraction there would only show up as a puzzling Contains failure. I'll pass the bytes to SalesTests.PdfText and keep just the Contains assertions in each test. Collecting the mariadb helpers into TestDatabase.RunAsAdministrator is a similar cleanup, but the PDF step belongs with the report tests rather than the database module.

The shared helper probably still needs checking. It should keep the -layout option, since the tests look for words on a line. It should fail with pdftotext's error output when the exit code is not zero. It should also leave nothing in the temp folder, and two tests with the same FileName shouldn't write over each other's file. The tests then just pin down the expected strings: "Admin" and "Administrator" for the user report, and "Report Test Ltd" and "Gear cutting" for the client report.